Password-protected payslip PDFs produced by `PdfPwdProtected.PasswordPDF` are encrypted with only a 40-bit key (standard security handler revision 2). We want these files written with a 128-bit key instead, to meet current expectations for key length. Opening the file with the user password, and writing the encryption log next to the PDF, should keep working as they do now.

`PasswordPDF` builds the argument string for `encryptpdf.exe` with `-e 40`, which asks for a 40-bit key. The input path, registration code, owner password (product name with spaces removed plus "$password"), user password, `-p` and the `encryptlog.txt` path can all stay as they are. Only the key length needs to become `-e 128`. I prefer this over anything more involved, such as post-processing the file, because the tool already takes a key length and the string is built in one place.

The existing test shows that qpdf rejects the file without the password and accepts it with one. That would still pass with a 40-bit key, so it does not pin down the strength. qpdf's `--show-encryption` reports the security handler revision. Revision 2 allows only 40 bits, so a new test should protect an empty PDF and assert that the output contains "R = 3". The `Qpdf` helper currently throws stdout away, so I'll add an overload that returns it through an out parameter. The old signature can delegate to the overload so existing callers don't change. Stderr still has to be drained before `WaitForExit`, as it is now. The new test should also check the exit code and pass `protector.Error` as the failure message so a failed run is easy to diagnose.